The screensaver's view code has collected leftover clutter in its panel-building routines. Each news panel variable is first declared and set to null, then assigned its new NewsPanelB or NewsPanelC on the next line, and several of those declarations also end in a stray double semicolon. Related files have the same kind of residue: a web request timeout set twice, and a fade-out animation that is built but never used. Behaviour is fine, but the noise makes these long layout methods harder to read and review. The code should be tidied with no change in what the screensaver displays or how it animates.

In this view, each refresh and animation step rebuilds the news panels: PanelB1, PanelB2 and PanelB0 along the bottom, and PanelC1 through PanelC5 down the right. Each block follows the same pattern. It calls BeginInit, then ClearPanel, then declares a local such as NewsPanelC newC3 = null (often with an empty statement after it, "; ;"). On the next line it assigns new NewsPanelC(ViewModel, localArticles[n]), and after that it sets Name, Animate and Animations. The null step does nothing. Nothing reads the variable between the two lines, and no branch skips the assignment. So the split declaration, and the double semicolon where it appears, is pure noise.

My fix is to merge each pair into one declaration that initialises the panel directly. I keep the same type, the same variable name, the same ViewModel argument and the same localArticles index. I am deliberately leaving the repetition across panels alone. Looping over an array of panels and indices is tempting, since the blocks differ only in panel, name, index and animation. But the animation setup differs from block to block: FadeIn, SlideDown, various completion callbacks and Animate = false. A loop would hide that and risk reordering the calls. This task is tidying, not restructuring.

There is one edge case around the PanelB0 block. A comment sits between its declaration and its assignment, explaining that after a shift the story B2 showed at index 5 now sits at index 4. I keep that comment in front of the single combined declaration so it still explains why index 4 is used. I also leave the blank lines and the stray whitespace line after it as they are. They do no harm, and changing them would only widen the edit.

Other files need the same care. The sibling view with left and right panels (newB1, newB2, newC1, newD1, newB0) has the identical null-then-assign pattern and should be fixed the same way. In the model, the image download sets req.Timeout = Globals.WebRequestResponseTimeout both before and after ContentType. I drop the first assignment because the second one wins anyway. In the share panel code, a fadeOut DoubleAnimation is created but never targeted or added to a storyboard. Below it, the SetTarget and SetTargetProperty calls for fadeIn are repeated word for word. I delete the unused fadeOut and the duplicate pair. fadeIn keeps exactly one target on sharePanel and the OpacityProperty path, which is what it effectively had before.

Semantics should not change anywhere. Each constructor still runs at the same point relative to BeginInit and ClearPanel, and with the same arguments. I should check that no removed local was captured by a lambda or read later in a way that depended on it being null at some point. Reading the blocks, each one is assigned immediately, so that should hold. I will also confirm the build raises no new warnings and that the removed fadeOut name is not referenced anywhere else in that method.

Because nothing observable changes, a test should confirm equivalence rather than new behaviour. After each refresh, each panel should hold a NewsPanelB or NewsPanelC built from the expected localArticles index, with the same Name ("bottomPanel1", "rightPanel3" and so on) and the same animation list. The share panel's fade-in should still drive opacity from 0 to 1. Image requests should still carry the configured timeout. In practice, running the screensaver through a few rotation cycles and comparing it against the current build is the most useful check.